Saving a model under a full path ("Save As" to another folder) does not put the file in that folder. The path is stripped, and the .g3d file is written to the current directory instead. Save-and-backup also leaves the session non-interactive once it finishes. I want models saved where the user pointed, and the interactive mode restored after the backup save.

Today ForceG3DExtension always puts ".\" in front of the name, even when the name is already rooted. Save then writes to ModelG3D.ModelName(), which by its own comment strips the path, so the file lands relative to the current directory. Reload also takes its name from ModelName(). I will prefix ".\" only when the name is neither rooted nor already starting with ".\". Save and the reload should read NGA_3MODEL/NAME with its path, not the stripped name. I am keeping ModelName() as it is, because other callers probably depend on the bare name; that still needs a look. SaveAndBackup forces SetInteractive(0) so gms3close.gx does not prompt, but it never restores the mode. I will read iInteractive() first and put it back after iRunGX. The model-changed message still goes out whatever the result.

The tests should pin down three things. First, a Save As to an absolute path under a created "models" folder sets NGA_3MODEL/NAME to that path plus ".g3d". Second, that file contains the model (NLAYERS=2) and no "new.g3d" appears in the working directory. Third, SaveAndBackup started in interactive mode leaves iInteractive() at 1 and still writes the .bak and the updated .g3d.